The nested `DataUnit.RelationData` wrapper declares its native field and method handles, but nothing ever fills them in. Any managed call into it fails as soon as it reaches the native side: reading intimacy, relations, or human values for a unit, checking whether two units are friends, or constructing a new instance. Mods and tools that query unit relationships need these calls to work like they do on the other wrapped types. The wanted outcome is that every field and method exposed on `RelationData`, including both overloads of `GetIntim` and `GetRelation`, resolves to the correct native member before first use.

`RelationData` sits inside `DataUnit` and declares a set of `static readonly IntPtr` handles. They cover the fields `intimToSchool`, `humanValues`, `unitID` and `_unit`. They also cover the methods `get_unit`, `Init`, `ClearIntim`, `GetIntim` (twice), `GetIntimSchool`, `IsFriend`, `GetRelation` (twice), `GetHumanValue`, `ClearDieUnit` and `.ctor`. Nothing in the class assigns any of them, so each stays at zero. The class pointer for `RelationData` in `Il2CppClassPointerStore` is never set either. Every wrapper member passes one of these handles to the runtime, so each one fails on first use instead of reaching the native member.

These fields are `static readonly`, so they can be set only in a static constructor or in their declaration initializers. That also gives the right timing: the runtime runs it once, before any member of the type is touched. I could resolve each handle lazily at its call site, but that would make every member nullable-checked and would break from how other types in the project handle this. The other changes in this set follow one pattern, with `BigFightExtensions` and the nested `<>c` classes of `UISchoolPointRace` and `UnitCondition` each getting a static constructor. Matching it keeps the bindings uniform and easy to audit.

The static constructor first gets the class pointer. `RelationData` is nested, so I look it up with `GetIl2CppNestedType` against `DataUnit`'s class pointer and the name "RelationData", not with a top-level assembly/namespace lookup. I store the result in `Il2CppClassPointerStore<DataUnit.RelationData>` and call `il2cpp_runtime_class_init` on it. After that, each field handle is resolved by name with `GetIl2CppField`, and each method handle with `GetIl2CppMethod`, giving the return type and parameter type names. Touching `Il2CppClassPointerStore<DataUnit>` probably triggers `DataUnit`'s own type setup first, but I still need to confirm that its pointer is populated by the time this runs. A zero parent pointer would make the nested lookup return nothing.

The overloads are the main edge case. `GetIntim` and `GetRelation` each exist with a `WorldUnitBase` parameter and with a `System.String` parameter. The parameter type string is the only thing that tells the two lookups apart, so I have to get each one exactly right or both handles point at the same native method. `GetRelation` returns `UnitRelationType`. `ClearDieUnit` takes a generic list, which I write as "System.Collections.Generic.List<System.String>", the same form the other bindings use for generic arguments. The property getter is named `get_unit` with return type `WorldUnitBase`, and the constructor is `.ctor` returning `System.Void`.

No callers need to change, because the public surface of `RelationData` stays the same. Only the handles behind it become valid. The same gap probably exists in other wrapper types that declare handles without a static initializer. The sibling changes fix several of those, but the rest of the project still needs a look for types with the same problem.

A test should force type initialization of `DataUnit.RelationData`. It should then check that the class pointer and every field and method handle are nonzero. It should also check that the two `GetIntim` handles differ from each other, and likewise the two `GetRelation` handles. A functional check against a loaded game should construct a `RelationData`, call `Init` with a unit id, and read `GetIntim` by string and by unit. Both reads should return without a runtime lookup failure.